Several method names in the PDF encryption code say something other than what the methods do. The method that keys the cipher for an object number and generation is named as if it set permissions. The key-derivation helpers also carry each other's names. This misleads anyone reading or calling the encryptor. The methods should be renamed to match their behaviour, with no change to output.

On IPdfEncryptor, SetPermissions(objectNum, generation) only stores the object number and generation so that the next Encrypt call is keyed for that object. Permissions play no part in it. Every caller follows the same pattern: call it with the object number and 0, then call Encrypt. That covers the date and string writer in this file, plus the stream-writing code in the model and interactive packages. The comments here still use the unclear names "bn" and "aM", and the local variable called objNum actually holds the generation. In the standard handler, DeriveObjectKey computes the document encryption key. The method named ComputeEncryptionKey computes and stores the user hash.

I want a pure rename. The interface method becomes SetObjectId, DeriveObjectKey becomes ComputeEncryptionKey, and the old ComputeEncryptionKey becomes ComputeUserValue. Because the two helper names trade places, I have to update the key-setup call site carefully so that the argument lists still match. The comments should use the new names, and the local variable becomes generation. I also need to check for other implementers or callers of the interface. A test should show that encrypted output for a fixed password and document id is byte-for-byte unchanged, including objects whose number is 0 and are left unencrypted.